Tests across several suites each set up saved player progress before a relaunch, and each does it its own way. The start tests carry a private helper that wipes and seeds PlayerPrefs. The level-end and economy tests launch once, poke prefs in, and then relaunch. That duplication is easy to get wrong, and it lets state from an earlier launch leak in. I want a single shared way for any test to launch the game on exactly a given set of saved integer prefs, and every suite should use it.

Right now StartTests has a private static LaunchWith that takes (key, value) pairs. It clears PlayerPrefs.path, calls DeleteAll, sets each int, and returns Game.Launch(true). LevelEndTests' E7 and EconomyTests' helper do something looser. They call Game.Launch() first, set a few prefs on top of whatever that launch left, and then call Game.Launch(true). That launch-then-patch pattern does not start from an empty store, so keys from earlier setup could survive. It is also more noise than the intent, which is just "these saved scores, then start".

The cleanest fix is to move the existing StartTests helper into the static Game class next to Launch and make it public. It already has the right shape: a params tuple array, a full reset and a fresh launch. Inside Game it can call Launch(true) directly. I would rather promote the helper that exists than write a new one or copy it into each suite. StartTests' calls in B1 and B5 become Game.LaunchWith. B5 calls it twice in one test, with 8 stars and then 5, so the DeleteAll reset has to make the second launch independent of the first gate unlock.

EconomyTests keeps its own LaunchWith(int candy) wrapper for readability, but delegates to Game.LaunchWith with LevelScore0 and CandyScore. E7 seeds LevelScore0, LevelScore1 and LevelScore2 to 1 in one call. One thing to check: the old E7 and economy paths ran a plain Game.Launch() before seeding, and that launch may have written defaults. I need to confirm the game treats missing keys the same way. The existing tests passing unchanged in their assertions is the check on that.